Tests that go online have to re-point GAME_NET_REDIRECT themselves after an earlier Offline, because GameRun.Online does not do it. They also sleep between frames so the loopback network check answers in time. Online should just work, and frame runs should not depend on wall-clock time.

Today Gameplay.Online calls GameRun.Online. It then reads GameRun's private static _server field by reflection and sets GAME_NET_REDIRECT from the authority of the listener's first prefix. The doc comment says this is needed because GameRun.Online sets the redirect only once. SceneChange steps 300 frames with a 2 ms sleep after each, so the loopback check can answer before the loader's timeout. EquipTests, HomeTests and OnlineTests carry the same kind of workaround. They re-set the redirect, sleep between frames, or make a warm-up WWW request. HomeTests even hard-codes a port derived from the process id. The real problem is in the harness, so patching each caller is the wrong place.

My plan is to have GameRun.Online point the redirect at its server on every call. The network answers should then arrive within stepped frames, not wall time. That part still needs doing in GameRun and the engine. With that in place, Online reduces to GameRun.Online, and SceneChange becomes one Engine.RunFrames(300) call. OnlineTests' Paced becomes Run without sleeps. A test should go Offline, then Online again, and check that the network check still reaches Home within the same frame budget with no sleeps.